Fetching a user's game levels freezes the game. The call blocks Unity's main thread until the request finishes, and since the request needs that same thread to resume, it can hang indefinitely. Callers need a non-blocking way to get the levels.

Right now User.GetGameLevel(id) calls SelvoroManager.Instance.userApi.GetUserGameLevels(id) and reads .Result on it. The doc comment already admits the problem. On Unity's main thread, .Result stops the frame. The request's continuation is probably posted back to that synchronization context, so it waits on a thread that is itself waiting on it, and the task never completes. Adding ConfigureAwait(false) somewhere could stop the hang, but it would still freeze the frame for the whole network round-trip. Moving the blocking call onto another thread would also be a roundabout fix. The honest fix is to stop blocking and return the Task<List<UserGameLevel>> directly, so the caller can await it.

The return type changes, so every caller of GetGameLevel still needs a look. Each one has to become async and await the result. Without that, callers would either stop compiling or quietly keep the task instead of the list. Faults from the API now surface when the task is awaited rather than being wrapped in an AggregateException at the call site. A test should check that calling GetGameLevel returns before the request finishes, and that awaiting the task yields the same list GetUserGameLevels produces.